When a second egg is hatched from the coop while the game server cannot be reached, the "loading" popup never closes, and the player is stuck behind it. The failed request should dismiss the loading popup and leave the player on the coop screen.

In ChickenManager, the server request behind this egg action takes a success callback and an error callback. The error callback is empty. The loading popup opened for the request, GUIConstants.PopupType.Chargement, is presumably only closed on the success path, so a network failure leaves it open indefinitely. The smallest fix is to call PopupManager.instance.CloseInterface for Chargement inside that error lambda. That matches how the popup is dismissed elsewhere. I am not adding retry logic or an error popup. The test expects a PopupGeneric to appear first and then go away, which probably comes from the request layer itself, so I should not stack another one on top.

In the existing AccountJobsTests online test, after the first egg hatches I point UNITY_HOST_MAP at an unreachable port. The test then dismisses any leftover popups by tapping btn_valid up to ten times. It goes back, opens the second egg via btn_fleche_blue02 and btn_choice, waits until the top popup is no longer PopupGeneric, and asserts that the open stack is exactly MenuPoulailler. That last assertion is what catches a lingering loading popup.